When the game is shared to Facebook, the feed dialog link receives the title ("Tap the Cookie") but never includes it, so the shared post has no name. The Facebook share should carry the same title that the Twitter share shows, so the post is labelled properly.

GetFacebookText in Settings passes four format arguments, including the escaped title at index 1. The format string only places {0}, {2} and {3}, so the title is dropped. A comment there even notes that index 1 is not used. The smallest fix is to add a name={1} parameter to the feed URL. The argument list is already right, so I would not rebuild the URL another way. I will also rewrite the comment so it no longer describes the title as unused.

In the menu test, checking only the URL prefix cannot catch this bug. I want the test to show that Facebook's name matches the title used in the tweet. The test can pull the value after "&title=" out of Output with a regex, then assert that "&name=" plus that value plus "&" appears. That needs System.Text.RegularExpressions. It also assumes the title is followed by another parameter, which I still need to check in the tweet URL format. If the regex finds nothing, it yields an empty group, and the assertion then searches for "&name=&", which should fail if the name is missing. That is acceptable.